The recipe browser panel keeps two "empty" labels, `_empty` and `_empty2`. The name of the second one says nothing about what it is for. It is the message shown inside the recipe list when an item is selected but has no recipes. A reader has to trace the localisation assignment to tell the two apart. Give that field a name that states its purpose. Behaviour must not change: same text, same placement, same visibility rule, and the same GameObject name in the hierarchy.

Today the panel holds `_empty` for the general empty state and `_empty2` for the "no recipes" message. `_empty2` is created right after `RebuildStations()`, under `_list.Content`, because the recipe list only exists once stations are rebuilt. It starts hidden. The text refresh sets it to `Loc.VneiNoRecipes`. The recipe rebuild shows it when `_sel != null && _recipes.Count == 0`. So the field's meaning is clear from how it is used, and only its name hides it. I'm renaming it to `_noRecipes` so it matches the localisation key and the condition that shows it.

This is a pure rename of a private field. I'll change the declaration, the construction site, the text assignment and the visibility toggle. I'll also update the comment about ordering before `RebuildStations()`, since it names the field. I'm deliberately leaving the label's GameObject name string "empty2" as it is. Something may look the object up by that name, and changing a runtime-visible name is not the point of this cleanup. It can be a separate decision. `_empty` stays as it is too. Renaming both would widen the change without adding clarity about the confusing one.

No other files need edits because the field is private, though I should still check for any reflection or string-based access to `_empty2` in the project. A test here mostly means confirming the project compiles. Then check that selecting an item with no recipes still shows the localised "no recipes" text in the list, and that it stays hidden when nothing is selected or recipes exist.